The mod's code has small leftovers that add noise without doing anything: a stray double semicolon in RandomNPC, and a throwaway local in GetRandomHobby that is returned straight away. I want them tidied so the code reads cleanly and does exactly what it does now.

In RandomNPC, the declaration of parentType ends with an extra empty statement ("; ;"). It compiles but looks like a typo. GetRandomHobby takes three random entries from g.conf.roleCreateHobby, copies their ids into a local int array h, and returns h on the next line. The local serves no purpose, so I return the array expression directly. The method's return type is Il2CppStructArray<int>, and the int[] still goes through the same conversion on return. Behaviour does not change. GetRandomHobby still indexes hobby[0] to hobby[2] on whatever RandomItem(3) returns. I am not changing that here, because this pass is only about readability.

This belongs with the same cleanup in other files: replacing a ternary with ||, using ?? in PregnantLogic, dropping unused locals in SeizeUnit, and shortening qualified names. No callers need to change. A test needs little more than a build. It could also confirm that GetRandomHobby still returns three hobby ids.